Duct pressure on a line ignores overridden lengths and the unfixed-size rule, unlike the regular pressure figure. Copying overrides from an old result also carries over the old object name instead of the old overwritten name. Both should honour overrides so displayed values match what users set.

GetDuctPressure multiplies the raw fields length and pressureLossUnit and rounds to two places. The comment admits this differs from GetPressure, so an overridden length or the unfixed-size rule never reaches the duct pressure, and users see a figure that disagrees with the length they entered. I switch it to the Length and PressureLossUnit properties, the same path GetPressure uses per the comment, instead of duplicating override logic inline. Whatever those properties return for unfixed sizes will now flow through; I probably need to confirm what PressureLossUnit yields in that case so the result stays sensible.

In the override-copying method, when oldResult.isOverwritedName is set we pass oldResult.objectName to OverwriteName, which throws away the user's custom name and flags only when object names differ. Passing oldResult.overwriteName keeps the custom name, and OverwriteName then flags only if it differs from this object's name. Tests should check duct pressure with an overridden length, and that a copied override name survives.